When a pitch or ball is locked in the appearance selector, its locked panel shows a STORE button next to the LOCKED label. There is probably no store flow for it to lead to, so players get a dead-end control. Locked pitches and balls should show only the LOCKED notice.

The scene builder for the appearance selector creates PitchLockedPanel and BallLockedPanel. Each gets a LOCKED text and a STORE button made with Btn. The other controls on this screen are built with MenuBtn and passed to Handle<MainMenuHandlers> for the "Appearance" handler. The two store buttons are not among them, so they probably do nothing when tapped. The simplest fix is to stop building them at all. Hiding or disabling them at runtime would leave an unused object in the hierarchy and would still need extra code for no benefit.

Before I drop them, I need to search for any lookups by the names PitchStoreButton or BallStoreButton, in the handlers or in the tests' tap paths. Anything that finds them by name would break. The panels themselves still hold their LOCKED text, so the lock state is still shown.

For tests, a screen dump of the selector should list the LOCKED text and no STORE entry. The SetupTests expectations for the appearance and cup screens, such as PitchId after NextPitch, are also being updated in this same piece of work. I should re-run them rather than assume what they will show.